In the export code, several local names mislead. The formatted export timestamp is called `loggerDir`, although it has nothing to do with logging. It prefixes the export folder and is passed to `FileNames`. Both `foreach` loops call their item `add`: one walks the materials being exported and the other walks each material's images. Anyone reading or changing the archive-building code has to work out what these hold. The names should say what the values are. Behaviour must stay exactly the same: folder names, zip entry paths and the rewritten image paths.

The export routine takes `options?.ExportDate`, falling back to `DateTime.Now`. It formats that date as yyyyMMddTHHmmss and stores the result in a local named `loggerDir`. That string does two jobs. It is the first part of the export folder name, followed by the campaign short name or name, the campaign date and the participant with quotes stripped. It is also the third argument to `FileNames`. Nothing about it is a logger or a directory. The name probably makes a reader look for a log folder that does not exist. I'm renaming it `currentDate` so it reads as the formatted date string, and I'm changing its three uses together: the declaration, the interpolated `dir` and the `FileNames` constructor call.

The loop over `toExport` names its element `add`, and the private `ZipFilesFromPaths` names its element `add` as well. In the first loop the element is a material whose `Images` are filtered by `DigitalImageType`. In the helper it is a single `DigitalImage`, whose `Path` is read and then overwritten with the in-archive path. Using one meaningless name for two different kinds of object makes the mutation `add.Path = newPath` look more mysterious than it is. It matters, because later XML and JSON output depend on that new path. Calling them `material` and `image` makes both the filtering and the path rewrite readable at a glance.

I'm keeping this a pure rename. I'm not restructuring the six `ZipFilesFromPaths` calls into a table of type-to-folder mappings, although the repetition invites it. Folding them together would mix a behaviour-sensitive refactor into a change that should be trivially reviewable. The routing also matters: Small and Media go to the root, Big and BigMedia to BigFiles, Payment to PaymentFiles and Agreement to AgreementFiles. That split is easy to get wrong in a rewrite. The same reasoning covers the comments, which stay as they are because they already describe behaviour correctly.

The main edge case with renames in C# is collisions. A local cannot reuse a name already declared in an enclosing scope. So I still need to check that nothing else in the export method is named `currentDate` or `material`, and that `ZipFilesFromPaths` has no other `image` in scope. The lambdas use `e` as their parameter, so they don't clash. `images` is the helper's parameter and differs from `image`. I also want to confirm that `FileNames` takes the timestamp positionally, so renaming the argument changes nothing there.

The same kind of cleanup fits the neighbouring import and controller code, where vague locals also obscure intent. Those renames are independent and carry the same rule: no change in what is computed or written. Nothing outside this method refers to these locals, so no callers need updating.

A test should pin the observable output, not the names. Given a fixed `ExportDate`, the export folder name should start with that timestamp in yyyyMMddTHHmmss form, followed by the campaign and participant parts. Inside the zip, each image type should land in its expected folder. After zipping, each `DigitalImage.Path` should equal its entry path, so later notice XML sees the rewritten paths. If those hold before and after, the rename is safe to merge.